The prop meant to face the dolphin spins and drifts instead of pointing at it. Each frame its rotation compounds on the previous one. It should turn its back axis toward the dolphin every frame, whatever its starting orientation, and stay stable while both are still.

In LateUpdate, LookAtDolphin fetches Dolphin.Instance. If the instance exists, it builds a look rotation from the prop toward the dolphin, flips it 180 degrees about Y, and multiplies that onto cachedTransform.rotation with *=. The result is accumulated, not absolute. Even when nothing moves, the prop keeps applying the same turn again every frame, so it spins or wanders. The comment above the line even records the multiply-onto behaviour. The fix is to assign the computed quaternion outright, so the orientation depends only on the relative positions. I also update the comment so it says the rotation is assigned.

The null check on the dolphin stays, so with no dolphin the prop simply keeps its last rotation. One edge case remains. If the prop sits exactly at the dolphin's position, LookRotation gets a zero vector, and that is probably worth a look. A test should place a dolphin at a fixed offset, run several LateUpdates, and assert that the rotation is identical each frame and that the prop's back axis points at the dolphin.